The Android plugin lookup helper in PluginInterface has a PascalCase parameter and a vaguely named local. Both break the naming style used elsewhere and make the method harder to read. They should follow ordinary camelCase naming without any change in behaviour.

getAndroidPlayer takes a parameter called ClassName, which reads like a type or property rather than an argument. It holds the result in myClass. The method's logic is simple. If s_AndroidPlayer is non-null and contains the name, it returns the cached AndroidJavaClass for the name. Otherwise it builds a new one from packageName plus the name, caches it and returns it. When the dictionary is null it returns null. I only want to rename things, to className and javaClass, and leave every branch, the null check and the cache insertion as they are. The JSON parser is getting the same treatment (JSReader to reader, Entrys to items), so this stays consistent with it.

Since it is private, its only callers are inside PluginInterface. Renaming the parameter should not affect them, though I will search for any named-argument use to confirm. No test should notice a difference. The existing behaviour of returning a cached instance on a repeated name, and null when the dictionary is missing, should still hold.